On the kiosk, when a worker scans their card and confirms ending a running job, the popup can show the red "STOP" state even though the server refused the stop. For example, the attendance may already have been closed at another terminal in the meantime. A failed start has the same problem. The user then believes the action was recorded when it was not. A refused stop or start should surface as an error and never as a success. A failed lookup of running jobs should also not let the flow go on with stale data. Separately, the short Android settling pauses before UI rebuilds currently do nothing and should actually wait.

In the stop branch of the scan handling, the code calls the service and shows the red STOP popup only when the call reports success. When the call does not succeed, nothing happens, and execution falls through to the bClose handling and to setting LocalData.Changes.WorkPerformance. The start branch has the same shape with the green ŠTART state. Earlier in the same method, the catch blocks for the service exception and for general exceptions alert the user or log the error, but they do not leave the method. Execution then goes on into ThreadHelper.RunOnMainThread with whatever state the failed lookup left behind. I will add a return in both catch paths. For a service exception, the return belongs inside the branch where the status is not NotFound, because NotFound probably just means nothing is running and the flow should go on.

For an unsuccessful stop or start, the simplest fix is to throw inside the surrounding try. The existing catch already reports unknown errors to the user, which is the "Neznáma chyba" alert the scenario expects. That keeps error handling in one place and avoids duplicating alert code or inventing a new result path.

The Task.Delay(100) calls on Android currently run without being awaited. Because their result is discarded, the pause never happens. To make them await, FillItems, TapItemsGrid_Tapped and the RunOnMainThread lambda in the activity list all need to become async. FillItems and TapItemsGrid_Tapped become async void. That is fine for the event handler, and for FillItems any exceptions stay inside its own try.

The test should model the race. A running work performance exists, and the phone is asked whether to end it. Before the answer arrives, the record is stopped elsewhere. The test should then assert that the running-jobs prompt appeared, that the unknown-error alert followed, and that LblStateDesc was never set to "STOP".